Zombies in the apocalypse mode behave wrongly in two ways. They don't chase the nearest ball. Instead they go for whatever ball happens to be first in the candidate list. A ball that has already been bitten by another zombie during the bite delay can also be turned into a zombie a second time. Zombies should chase the closest ball, and each victim should be infected only once.

Right now the chase decision builds `nearest`, a list of ball/distance pairs, and then sorts it descending with the comparison `y[1]` against `x[1]`. That sorted list is never used. The target passed to `doChase` is `list[0]`, the first raw candidate, so the distance work is wasted and the choice of target is effectively arbitrary. I'll flip the comparison to `x[1]` against `y[1]` so the sort is ascending, and take the target from `nearest[0][0]`. That is the nearest ball. It matches how the alien code sorts its candidates ascending with the same comparison. `nearest` only gets entries when `list` has some, so the index should be fine inside that branch.

In the bite, the victim is infected 0.3 seconds in. The current check is only that `victom != null`. If two zombies bite the same ball, both call `createZombie` on it. I'll also require `victom.isInnocent()` so that a ball already converted during the wait is skipped. A test should put two balls at different distances and assert the nearer one is chased. Another test should have two simultaneous bites on one ball and expect a single zombie to be created.